The C# binding for the Java class PriderenGetRequest (in Com.Prideren.Api) is read-only today. From .NET you can read EndIndex, ExtraParams, IdKey, Key and StartIndex, but you cannot assign them. You also cannot pass an array of ids, even though the Java class has setters for all of these.

That makes the request useless for building a query in managed code, because callers can only inspect a request that Java code has already filled in. The properties need to be writable, and there should be a public SetIds method, so that .NET apps can configure and send paged, keyed requests themselves.

Right now each of the five bound properties on PriderenGetRequest has only a getter. Each getter looks up its Java method ID lazily. It calls the method through JNIEnv.CallXxxMethod when GetType() equals ThresholdType, and otherwise calls it nonvirtually through ThresholdClass. There is no setter path at all.

For setIds, a static IntPtr id_setIds_arrayLjava_lang_String_ is already declared near the end of the class, but no method uses it. The Java side clearly has setEndIndex(int), setExtraParams(Map), setIdKey(String), setKey(String), setStartIndex(int) and setIds(String[]). The managed surface just never exposed them, which is why assignment fails to compile.

I want to add a `set` accessor to each existing property instead of separate SetXxx methods, because the getters already present these as properties. Each accessor gets a Register attribute naming the Java setter and its signature, plus a connector name like GetSetEndIndex_IHandler, so overrides can be dispatched the same way as for the getters. The body mirrors the getter: cache the method ID in id_setEndIndex_I, id_setStartIndex_I, id_setKey_Ljava_lang_String_ and so on. Then build a one-element JValue array with stackalloc and pick a virtual or nonvirtual call depending on whether the runtime type is the threshold type. That nonvirtual branch is what keeps a managed subclass's override from recursing into itself. The static ID fields and the Get…Handler connector delegates these attributes name probably still need a look: I should check that they exist or add them next to the getter ones. Otherwise the code won't compile or register.

The types need different marshalling. Ints go straight into JValue. Strings go through JNIEnv.NewString. The Map goes through JavaDictionary<string,string>.ToLocalJniHandle. In both the string and map cases the local reference has to be deleted in the finally block so repeated assignments don't pile up local refs. JNIEnv.NewString with a null value should yield a null handle, and setting a key to null then reaches Java as null. I'll rely on that rather than adding guards.

SetIds is a plain public virtual method rather than a property, since there is no matching getter to pair with. It converts the array with JNIEnv.NewArray. In finally, only when p0 is non-null, it copies the array back with JNIEnv.CopyArray and deletes the local ref. This keeps the managed array consistent in case Java mutates it, and avoids calling CopyArray on a null handle when no array was passed.

Tests should check round-trips on a real instance. Set StartIndex and EndIndex and read them back. Set Key and IdKey, including null. Set ExtraParams to a small dictionary and confirm the entries survive. Call SetIds with an array and with null, and confirm the null call does not throw. A managed subclass that overrides a setter should also be exercised, to confirm the nonvirtual path is taken and the call doesn't loop.